Buying the car opens the store link with the engine name pasted in raw, so "110 ch" goes into the URL with a literal space. The link should carry the name correctly encoded ("110+ch"). The email routine also has the SMTP password written in the source, which should come from the environment instead. It also never releases its mail message or SMTP client.

Right now the buy handler reads `modele` from the `ChangeMotor` on the "Dropdown" object and concatenates it straight onto the store URL. The comment there even notes the space goes in as is. I want `WebUtility.UrlEncode` here rather than hand-replacing spaces: it covers any other reserved characters in future engine names, and it turns a space into "+". The scene test for buying should then expect "moteur=110+ch" after choosing engine 2. `WebUtility` lives in System.Net, which the file probably already imports since `NetworkCredential` is used unqualified. A null `modele` probably just yields an empty parameter.

In `EnvoyerEmail`, the password is a literal passed to `NetworkCredential`. I'll read it from a `MOT_DE_PASSE_SMTP` environment variable so it no longer sits in the code. If the variable is unset the password is null, and how the send behaves then still needs a look. `MailMessage` and `SmtpClient` are both disposable and currently never disposed. Using declarations release them when the method returns, after the send. That syntax needs C# 8, so the project's language version is worth checking.